When messages are exported to the delimited text file, any double quote inside the subject, body, sender address, To list or Cc list breaks the output. That quote closes the field early, so spreadsheet tools and importers split or shift the columns. These five fields need to be written so that embedded quotes come through intact and each record still lines up column for column.

Today each field is built by joining retrunString, strDelimiter, the raw value, strDelimiter again and then strLineTerminator. strDelimiter is probably the double-quote qualifier, so a value like a subject containing a quoted word ends the field too soon. Before joining, the body already has "\r" stripped and is cut with Remove(32766) when it is longer than 32767 characters. The From, To and Cc strings also have "\r" stripped, and each then runs Replace("\n", "\n"), which does nothing. Nothing touches embedded quotes.

The usual CSV rule is to double each embedded quote, so I apply Replace("\"", "\"\"") to each of the five values right before it is joined. Wrapping values in some other qualifier would change the file format for whatever reads it, so doubling is the less disruptive choice. For the body, the order matters. I escape after truncating, so the cut can never split a doubled quote and leave one stray quote at the end. The cost is that an escaped body can now run past the 32767 limit. I should check whether that limit exists for a spreadsheet cell size and decide if it still has to hold. The hardcoded "\"" escape also assumes strDelimiter is always a double quote, which still needs a look. I chain the escape onto the existing no-op newline Replace rather than cleaning that up here.

A test should export a message with quotes in every field and check that each comes out doubled and the column count stays correct. A second case should use a body of about the limit length with quotes near the cut point.